The event list parsing breaks when an entry's version attribute is not something the .NET version parser accepts, such as an empty or malformed string. The entry should be compared against "2.6.3" in the same tolerant way version strings are compared elsewhere, instead of throwing.

Right now the loop over the XML nodes reads the "platform" and "version" attributes and skips a node if the platform differs from the runtime platform or if new Version(appVersion).CompareTo(new Version("2.6.3")) is greater than zero. The System.Version constructor throws on empty, non-numeric or oddly formatted strings, and it also throws on a single component with no dot. So one bad version attribute probably aborts the whole parse instead of affecting only that node. OBBEVOServiceDataParser.CompareVersion already exists and returns a signed result. Reusing it keeps the comparison consistent with how versions are compared elsewhere, which is better than adding a local try/catch around Version.

I still need to read CompareVersion to learn how it handles malformed or uneven-length inputs. Whatever it returns for those decides whether such a node is skipped or kept. The "> 0" test and the platform check stay as they are. A test should pin down three things: versions above, equal to and below 2.6.3 are filtered correctly, and a garbage version string no longer throws.